The bonus result generator hangs when the bonus win cannot be made exactly from the given items. The loop waits for the remaining amount to reach zero, which some item sets never allow. It should always finish and get as close to the bonus win as the items allow.

At present GenerateBonusResult counts down from bonusWin and loops while countdown != 0. It draws from a pool that starts as a copy of items and skips any value bigger than what is left. The existing comment already admits that if no combination of items reaches zero, the loop never ends. For example, items {2, 4} with an odd bonusWin leaves 1 that nothing can fill. I could add an iteration cap, or check reachability up front so the draw always lands on zero exactly. A cap is arbitrary. A reachability search costs more than the need justifies. So I stop once countdown drops below items.Min(), because at that point no item can ever fit again.

The summary comment has to say the win is used up as far as the items allow. The leftover is simply not produced. An empty items list makes Min() throw, which probably matches how Range on an empty pool already fails. I still need to check whether skipped values leave the pool, and whether the AGAIN refill can let the loop spin while only oversized items remain. The strip generator, which has its own single-pass shortfall, changes alongside. A test should use an unreachable bonusWin and assert three things: the call returns, the entries never exceed bonusWin, and the remainder is smaller than the smallest item.